In non-advanced sheet modes, the generated SVG page's JavaScript breaks, because setSVG calls a notify function that is only emitted for the four advanced modes. The script should run cleanly in every mode, with notification doing nothing outside the advanced modes.

The JavaScript builder appends IDS_SVG_JS_EXT_NOTIFY only when Get_QUALARA_Mode() is QUALARA_ADV_FULL, QUALARA_ADV_LITE, QUALARA_ADV_BASIC or QUALARA_ADV_RSA. setSVG calls the notify function regardless of mode, so every other mode produces a script that references an undefined ExternalNotify. That probably throws a reference error and aborts setSVG partway through. One option is to emit the full notify block for every mode. I'd rather not, because the comment makes clear the external behaviour is meant only for the advanced modes. Guarding the call inside setSVG would mean editing a resource string elsewhere. The simplest fix is an else branch that emits a no-op ExternalNotify(msg) with the same name and arity, followed by the usual VEHICLE_NEWLINE spacing, and an updated comment that says why the stub exists.

ResetViewPort is still appended for every mode, so nothing else in the ordering changes. A test should build the script in a non-advanced mode and check that exactly one ExternalNotify definition is present, and that it has an empty body. It should also build in each advanced mode and check that the real IDS_SVG_JS_EXT_NOTIFY text appears and the stub does not. It is probably worth checking whether the external-open function, which the comment also ties to these modes, has callers in shared code that need the same treatment.